The reflection code that turns a recipe object into a flat key/value dictionary, and writes values back from one, is hard to read. Several local names and one parameter are unclear or misspelled: `vaslues`, `dddd`, `cobj`, `dit`, and the prefix parameter `qianzui`. Anyone reviewing how recipe keys are built has to work out what each name means. I'd like these renamed to plain, descriptive English so the key-building logic reads clearly. Behaviour must not change at all: the same keys, the same values and the same enum handling. Saved recipes depend on that format.

Right now `PorpertiesValue` walks only the declared properties of an object. Each value-type or string property gets a key made of the prefix plus the property name. When `isSet` is on, the value is first set from `recipevalue`. Enum properties are exported as their numeric value, through `Convert.ToInt32` and then `ToString`. Collections produce keys like "P-Items[2]-Name", counting from 1. Convertible or null elements produce just "P-Items[2]". Nested objects recurse with the prefix extended by the property name and a dash. The setter path above uses `Enum.Parse` to read an enum from a name or a numeric string.

Nothing here is broken. The problem is the names. `qianzui` is the key prefix, `vaslues` is a single parsed enum value, `dddd` is a throwaway integer, `cobj` is a collection element, and `dit` is a dictionary entry. None of that shows in the names, and the prefix parameter carries most of the key format, so it matters most. I'll rename it to `prefix` and update its XML doc param tag. `vaslues` becomes `enumValue`, `cobj` becomes `element`, and `dit` becomes `entry` in both merge loops. I'll drop `dddd` and inline the conversion into the `Add` call. The expression and its evaluation are identical, so the output string stays the same.

I'm deliberately leaving the method name `PorpertiesValue` alone even though it is misspelled. Other code calls it by that name, and renaming it would widen this into an API change across the project. The same goes for `Keyname` and the other parameter names: `isSet` and `recipevalue` are readable enough, and changing them only adds risk. The string templates stay exactly as they are: `$"{prefix}{item.Name}[{i}]"`, `$"{prefix}{item.Name}[{i}]-"` and `prefix + item.Name + "-"` match the old concatenations piece for piece. Keys written to existing recipes will therefore still match.

The one real hazard is that `qianzui` is an optional parameter. Any caller that passes it positionally keeps compiling. A caller that uses the named form `qianzui:` would stop compiling after the rename. I still need to search the project for that before treating this as a purely local change. The recursive calls inside the method pass it positionally, so they are fine. Renaming locals can't change anything outside the method. The inlined enum conversion still runs in the same place, under the same `IsEnum` check, so flags and undefined values export exactly as before.

No other code changes with this as far as I intend. The comments that describe the key shapes ("P-Items[2]-Name", the "Name-" extension) stay accurate, because the format does not move. Adjusting only the doc tag keeps the XML documentation consistent with the signature.

A test should lock the format so a rename like this can be trusted. It should cover a flat object with a string, an int and an enum property, and check that the enum appears as its number. It should cover a nested object and check the "Name-" prefix, and a list of objects plus a list of strings, checking the bracketed indices starting at 1. It should also pass a non-empty prefix explicitly and check that every key starts with it. A round trip belongs in the test too: export, then call again with `isSet` true and that dictionary on a fresh instance. The enum should come back through `Enum.Parse` from the numeric string, and the values should match.